Vouchers can record journals and cash or bank receipts and payments, but there is no way to raise a debit note or credit note against a customer or supplier. A note should be able to cancel whole sales invoices or purchase bills and post against the receivables or payables control account. Each ledger line that stands against a document should carry that document's number and a link to it, so statements and ledgers can trace it. Today the voucher plan assumes every allocation is a sales invoice and every plan is a cash movement, so neither is possible.

The voucher plan is built around money moving through a cash or bank account. `PlannedAllocation` holds an `InvoiceId` with no word on what kind of document it is, and the rest of the posting treats it as a sales invoice. `PlannedJournalLine` holds only an account, a debit, a credit, a narration and an optional cost centre, so nothing links a line to the invoice or bill it settles. `Plan` requires `Unapplied`, `Method` and `PayeeName` as positional values, and `PayeeName` is typed as a non-null string. A note involves no cash, no payment method and no payee, so every note plan would have to invent those values.

I am keeping the existing positional shapes rather than making new record types for notes. `PlannedAllocation` gets an init-only `InvoiceType` that defaults to `DocumentReferenceType.SalesInvoice`, so every current caller keeps its meaning. It also exposes `SalesInvoiceId` and `PurchaseInvoiceId`, and only the one matching the type returns a value. `PlannedJournalLine` gets a second constructor that takes a `VoucherEffect` and an amount, so note code can say which side a line falls on without working out the debit and credit figures itself. That constructor also takes an optional reference, sales invoice id and purchase invoice id, exposed as init properties.

On `Plan` I give `Unapplied` a default of zero and `Method` its default value, and make `PayeeName` nullable with a default of null, in line with the other partial. The account argument to the new line constructor is nullable and is passed on with the null-forgiving operator. That is a risk: a caller that forgets to resolve the customer or supplier control account would produce a line with no account. The resolve helpers return an error in that case, so callers must check the error before they build lines. The unused extensions import goes as well.

Whatever writes ledger postings from these lines still needs to copy `Reference`, `SalesInvoiceId` and `PurchaseInvoiceId` through. I need to confirm that. Tests should cover three things. A supplier-side allocation must report only `PurchaseInvoiceId`. An allocation built the old way must still report a sales invoice. The effect-based constructor must put the amount on exactly one side.